The handler for the developer message page has no way to learn that the page has been enabled. It only learns when the page is disabled or an image changes. The page's picture and text are never picked up or read when it opens, including a picture bound before the page shows. The page should be tracked and announced as soon as it appears.

DeveloperMessageHandler has OnDisabled, which resets when the tracked view goes away, and OnImageChanged for later picture changes. Nothing sets _view or _model when the page comes up, so Active stays false and nothing gets read. I'm adding an OnEnabled(BaseView) that ignores any view whose UiAccess.Script isn't "DeveloperMessage". For a matching view it resets, records the view, records the view model's Pointer (or 0 when there is no model), and sets _pending. The caller that forwards enable events still needs checking so that it actually calls this.

The picture may already be bound before the page shows. In that case no image-change event will ever arrive for it. So on enable I pass every child Image, inactive ones included, through OnImageChanged. That way the existing identity check stays the only logic, and I don't duplicate it. The BelbeMex.Windows using is unused and can go.

A test should cover three cases. A non-matching script is ignored. An image bound before enable is handled exactly as a later change would be. Disabling a different view does not reset.